In the event table, rows for the same component stop showing the component's own name once a job event has been processed. Every later event for that component, job or not, shows the job's name instead. Also, a job event on a component whose lookup did not return a site record crashes the loop. Each row should show its own correct name, and a job event without a site record should keep the component name.

Inside the loop over a component's events, a job event looks up its job on the component, cast to SolsaVelSiteRecord, and assigns job.Job.JobName to `name`. That `name` lives outside the per-event loop and is shared by every event in kvp.Value. After the first matching job event, every later row for that component gets the job's name, including non-job rows. The `as` cast also returns null when the component is not a site record, so calling `.Jobs` on it throws instead of falling back.

I'll add a per-event `rowName` that starts as `name` at the top of each iteration. Only that local is overwritten when the job is found, and it is what goes into table.Rows.Add, so `name` stays as it was. I'll guard the lookup with an `is SolsaVelSiteRecord` check so other component types keep the component name. A test should cover a component with a job event followed by a plain event, and check that the second row carries the component name. It should also cover a job event on a component that is not a site record: no exception, and the component name in the row.